The Player class has a misspelled private field, timeInvulneraleEnd, that holds when invulnerability ends. The reincarnation animation callback also unpacks its parameter list into a local called timeAndSpeed. That list actually carries a center point, a radius and a start angle, so the name is misleading. Both names make the invulnerability and reincarnation code harder to search and read. I want them corrected so each name says what it holds, and nothing about gameplay should change. Similar naming cleanups are being made in other scripts at the same time.

The field timeInvulneraleEnd is the absolute realtimeSinceStartup time at which invulnerability ends. Several places read or write it. RemainingInvulnerableTimeStr subtracts the current time from it to show the countdown. CheckIfInvulnerableExpired compares against it. SetInvulnerable takes the Max of it and the new end time, so overlapping grants never shorten the window. The flash coroutine reads it to compute remainingTime and the flash period. The only problem is the missing "b" in the name, which breaks searching for "Invulnerable" across the class. I'll rename it to timeInvulnerableEnd at every one of those uses.

In OnUpdateReincarnationAnimation, the param object is cast to a List of System.Object. Indices 1, 2 and 3 are read as the Vector3 center, the float radius and the float source angle. The name timeAndSpeed doesn't match any of those. It was probably left over from an earlier shape of the parameter list. A neutral name like updateParamList describes what the local really is without claiming anything about index 0, which this method doesn't read. The indices and casts stay exactly as they are, so whoever builds the list doesn't change.

A rename done by hand, rather than adding an alias property or leaving the old name alongside, keeps one source of truth for the end time. The field is private. Subclasses such as AutoBot override CheckIfInvulnerableExpired, which is protected virtual, but they can't touch the field directly. I still need to check for string-based references, such as reflection or serialized names, though a private non-serialized float probably has none.

No behaviour should move. A regression check should confirm three things. SetInvulnerable with a shorter duration during an active window keeps the later end time. CheckIfInvulnerableExpired flips once realtimeSinceStartup passes that time. RemainingInvulnerableTimeStr shows "0" once the time is negative. Compiling cleanly is the main guard that no old reference is left.